Opening the car garage before the server has sent the car list throws, because a slot's car cannot be found. It should show every slot as locked and show the real choices once the list arrives, even if that happens while the shop is closed. A slot refreshed while something above its category is hidden should also leave the category visible afterwards.

Right now CheckButtonColor reads CarGarageHandler.GetCarsByName(carSprite.spriteName).unlocked directly. listCarsDatas is empty until the server answers, so the lookup gives null and throws. I'll treat a null car the same as a locked one, so the slot shows LOCKED. The server's answer refreshes every slot, so nothing else is needed. A second bug is in how the grandparent's state is saved. It is taken from activeInHierarchy, which is false whenever any ancestor is off, even if the grandparent itself is on. The method then sets it active and "restores" it to false, leaving the category switched off for good. Reading activeSelf saves the object's own flag, which is what SetActive restores.

The ShopTests case should pin down four things. First, with listCarsDatas cleared, opening the garage shows three BLOQUÉ labels. Second, calling LoadUnlockedCar while the shop is shut and running the host lets the reopened garage show CHOISIR, CHOISI, BLOQUÉ. Third, I deactivate the categories object and call CheckAllButtonColor(false), which exercises the activeSelf path. Fourth, after reactivating it, the same labels must still show.